The array convenience helpers for adding several audio or video tracks at once, along with the bulk slave-registration helper on the synchronizer side, widen the public surface without much benefit. They should be gone, leaving single-item adds as the only way, so the API stays small and easier to maintain.

Right now AddAudioTracks and AddVideoTracks each loop over an array and call the single-item AddAudioTrack or AddVideoTrack for every element. They add nothing beyond that loop, and they are not virtual, so subclasses cannot customise them anyway. Callers can run the same loop themselves. The helper in the other file, AddSlaves, is harder to reason about. It activates each slave with Activate(false, null), then re-activates every master with a merged slave array. That duplicates logic that probably belongs to whoever sets up the synchronizers, so I am dropping it as well and keeping MasterSynchronizers as plain state.

I am not adding replacements. Removing public methods is a breaking change, so before doing it I still need to search the solution for callers of AddAudioTracks, AddVideoTracks and AddSlaves and rewrite each one as an explicit loop. I have not confirmed yet whether any exist. Tests should check that adding tracks one at a time still wires up the handlers the single-item methods attach and still raises the same events as before.